In the heated-colloid experiment, chm_gao_007, the scene breaks as soon as it starts. The controller's per-beaker heating timers never exist, so setting up the beakers fails. After that, heating beaker D over the lit spirit lamp never produces the precipitate it should. A student who heats water with a little of the salt sees nothing happen, and the experiment cannot be finished. Start should run cleanly and show its notice. A beaker held above 100 degrees should then start precipitating Fe(OH)3 about ten seconds later, as designed.

The controller chm_gao_007_S declares two pieces of heating state. One is lab_Timers, a Dictionary keyed by LabObjectChem with float values. The other is timers, a float array. Neither field has an initializer, so both are null when the component wakes. The intent, as I read the rest of the controller, is that Start gives each of the five beakers its own heating timer and shows the notice. The update logic then counts how long a beaker has stayed hot before starting the precipitate. With null collections, the first write into either one probably throws a NullReferenceException. That aborts Start before the notice and button captions are set up, and leaves every later timer check broken too.

The cause is only the missing construction, so I plan to fix it at the declarations. lab_Timers becomes a new empty Dictionary, and timers becomes a new float array of length 5, one slot per beaker, A to E. I could instead allocate both inside Start or Awake. That would tie correctness to whichever method runs first, and any path that reads them earlier would still fail. Field initializers make the collections exist from construction, whatever the call order, and keep the change to two lines. I also don't want to add null guards around every use. That would hide the real problem and let the timers silently do nothing.

Edge cases: the array size must match the five beakers the controller refers to. If a sixth beaker is ever wired in, the size would need revisiting. The dictionary starts empty, so any lookup that assumes an entry exists still needs a check. Whether the code uses TryGetValue or direct indexing is something I still need to confirm. Restarting the experiment should reuse or clear these same collections rather than depend on fresh allocation. That also deserves a look.

The test needs the scene built the way it really sits. That means the lab camera, the point light, the tip panel, and the restart and light buttons with their captions. It also needs the matchbox and five beakers, each with its precipitate particles, its residue mesh and a heating collider child. Then come the reagent bottle with its residue, two glass rods, two filter papers, and a spirit lamp whose flame trigger reaches up to beaker D. Activating the controller and running a second of frames must throw nothing. The tip panel should then read the notice, and the light button should read its off caption. This pins down that Start gets through.

The second half covers the behaviour the bug blocked. I put 5 ml of water and a little CaCO3 into beaker D, light the lamp through its ignition menu, and step frames. The test headless runner has no physics to report trigger contact. So each step, wherever the flame's bounds intersect the beaker's heating collider, I send OnTriggerStay by hand, as the engine would. Heating goes on until the contents pass 100 degrees.

From that moment, I keep heating until Fe(OH)3 appears in the container, with the loop capped so that a failure cannot hang the run. The assertion is that the precipitate does appear, and that the time since crossing 100 degrees falls between 10 and 20 seconds. That confirms the timer, not some other path, triggered it, and at roughly the designed delay.